Scripted sessions drive the menu with `send` messages, but nothing in the built scene lets a script open or close a dialog window by its id. A script should be able to run `send Dialogs ShowWindow ID` and `send Dialogs HideWindow ID` and get what the menu's buttons do.

The scene builder puts a helper on the Dialogs root that only hides every window in Start. This is needed because the windows register in Awake, so they start active and are closed on the first frame. `send` delivers a message to a named object, and Dialogs is the natural target. Its component just needs public methods that take the window id. I am renaming the helper to DialogsMenu, because it is more than a start-up hider now. ShowWindow calls UIWindow.GetWindow(id).Show(). HideWindow calls HideAlternative, since that is the hide path I take the menu buttons to use. A plain SetActive(false) would skip the window's own hide handling. An unknown id will probably throw on the null from GetWindow. That is acceptable for a scripted command, but I should check how `send` reports it.

Anything else that names HideWindowsOnStart needs a look so it follows the rename. A test should send ShowWindow with a dialog id and assert UIWindow.IsShown. Then it should send HideWindow and assert the window is closed again.